The level test classes each carry their own copies of the same small helpers. These cover finding a closeup's TapAreas child and adding a tap area under it, attaching a script to a scene object the closeup holds by field, setting up a pickable that starts disabled, tapping a component and waiting, and selecting an inventory item before tapping a target. The copies are slowly drifting apart, and every new level test copies them again. The Level 15 tests should use one shared set of helpers for building the scene and driving the player, with no private duplicates, so that all level tests read and behave alike.

Right now the Level 15 test class defines several private statics. Areas(c) finds the closeup's "TapAreas" child, and callers pass it to s.Tap to make named tap areas. Add<T> places a game object, adds a BaseComponent script, sets its main to the closeup and runs a setup callback. Item wraps Add<Interactable> to make a Pickable with an id and isEnabled false. Tap(Component, wait) calls Player.Tap on the component's object and then Player.Run. Use(item, target) calls Fixture.Select and then Fixture.Tap. Kids<T> builds n children by hand with new GameObject and SetParent. Level 6 and Level 7 had near-identical private versions under names like Pick, On, Child and Areas. The duplication exists only because no shared home for these helpers existed.

The shared Fixture gains Tap overloads for a GameObject and for a Component, a Use(item, target), and a Child(parent, name). The scene builder probably now offers Area, Pick and On, given how Level 6 and 7 call s.Area(c, ...), s.Pick(c, ...) and s.On<T>(c, ...). I still need to check that s.Area looks under TapAreas the same way Areas plus s.Tap did, and that it returns the GameObject, because I call SetActive(false) on "contactsTap". I also need to check that s.On keeps the semantics of Add: Place, AddComponent, main = c, then setup.

There is one behavioural difference to keep. Item always set isEnabled = false. The shared Pick evidently does not, because Level 6 calls it without that and Level 7 appends .isEnabled = false. The hammer, cutter, laser gun, powder cup, brush and magnifier are all enabled by their closeup only after a puzzle. So each Pick call here has to set .isEnabled = false explicitly, or the walkthrough would let items be picked too early and stop testing the unlock. I also have to confirm that s.Pick sets interactableType to Pickable and assigns the id the way Item did.

For Kids<T> I keep the helper, since it also adds components of type T, but build each child through Fixture.Child. That is the same new GameObject plus SetParent, so names and parenting stay the same. I could have moved Kids into Fixture too. Blanks covers only the plain GameObject case, though, and Kids' typed component creation is used only here, so leaving it local is fine. Once the local Add helper, which took an Action<T>, and Item are gone, the file no longer needs System, so I drop that using.

The walkthrough calls swap the private Tap(r) and Use(...) for Fixture.Tap(r) and Fixture.Use(...). The Component overload forwards to the GameObject one with the same default wait of 1, so Tap(rings[1], 3) keeps its 3-second run. The rotator, symbol and switch loops go through the same press-and-run sequence as before. Fixture.Turn(machine.handleBar.gameObject, 40) now hits a signature whose third parameter is hold rather than radius. Since I pass only two arguments, the radius stays 0.4 and the hold defaults to 0, so the behaviour is unchanged.

The tests themselves should pin down the same outcomes as before. The first closeup stays open after the rotators, and the code only shows that currentCloseupId is 0. The contacts closeup closes, with id -1. The brush powder shows on the chest. The laser arc fires and the door cover goes. The machine ends on closeup 2. In the rule test the arrow values read 28/0 and then 28/21, and the closeup ends at 4. If any of these shift after the swap, the shared helpers differ from the private ones, and the cause is probably Pick's enablement or Area's parent lookup.